Formatting a money amount currently means wrapping it in a static call to `CurrencyHelper.FormatCurrency`. That makes views and mappers noisy. I want to write `amount.FormatCurrency()` on both `decimal` and `decimal?` values, matching the other helpers, with existing calls and output unchanged.

Today `FormatCurrency(decimal)` rounds to whole đồng with `MidpointRounding.AwayFromZero`, formats with "#,##0" using `VndFormat`, and appends " đ". The `decimal?` overload treats null as 0m and delegates to it. Both are plain static methods, so every caller has to name the class. The class is already static, so the only thing missing is the `this` modifier on the receiver. Adding it keeps every existing `CurrencyHelper.FormatCurrency(x)` call compiling and behaving the same. That is better than adding differently named wrappers alongside. The date and string helpers are getting the same treatment, so the style stays consistent. I leave the `double` overload as an ordinary static method. Extending `double` would offer currency formatting on any floating value, which is probably not wanted.

For a `decimal?` receiver the nullable overload is chosen, and calling it on a null value is fine because extension calls are static. Inside that overload, the call `FormatCurrency(amount ?? 0m)` still binds to the `decimal` overload. Call sites probably need the helpers' namespace imported; that needs a look. A test should pin down that `1234.5m.FormatCurrency()` gives "1.235 đ". It should also check that a null `decimal?` gives "0 đ", and that the static form returns the same strings.